An exercise whose scenario has road traffic still starts with the fake traffic, because the traffic is set up before the start knows which exercise the settings name. The traffic should follow the chosen exercise's scenario, so that such an exercise, such as a town one, runs with real traffic.

In StartScene the traffic installer comes from StartTraffic.AddTrafficInstaller. That happens well before StartExercise.Choose(sceneContext), which now runs near the end, after the cameras and culling. StartTraffic is about to decide between the real traffic and FakeTrafficInstaller by asking whether the scenario has traffic. It would then build the town's network when no TSMainManager exists. That question only has an answer once the exercise is chosen, and at present the exercise is chosen too late. So the fix is ordering: choose the exercise right after the orchestrator and product installers, before the traffic installer is added.

I'm moving the call rather than making StartTraffic choose the exercise itself. That keeps one place where the exercise is decided. I still need to check that Choose doesn't depend on anything installed later, such as vehicle, cameras or culling. It probably only reads settings. The updated comment should say that the scenario decides the traffic.

Tests should start with Configuration_Exercise set to TownTraffic and assert that the real TrafficService is ready and has the town's cars.